When a checkbox is added over a range of several cells in a Word worksheet, only one cell ends up showing it, because the same tag node is added to every cell. Pictures placed over a multi-cell range behave the same way. Every cell in the range should show its own checkbox, and setting Value should check or uncheck all of them. Pictures should appear in every cell too, and their Width and Height should apply to each copy. Otherwise multi-row checkbox and picture columns come out mostly empty.

Right now AsposeCheckBox builds a single StructuredDocumentTag and, inside the loop over the range's cells, calls cell.LastParagraph.Runs.Add(_checkBox) for every cell. An Aspose node can sit in only one place in the tree, so each Add probably moves the tag instead of duplicating it. The existing comment even claims the same node goes into every cell. The Value setter touches only _checkBox, so there is nothing else it could reach. AsposePicture has the same issue with _shape, and its Width and Height setters write to that one shape.

My plan is to keep the original node for the first cell and give each later cell a deep copy made with Clone(true). Every node placed goes into a list, and the setters update the whole list. That leaves the single-cell case as it is, with _checkBox still the node that gets placed. For pictures, the Width and Height getters can keep reading _shape, since every copy gets the same values. Building a fresh tag for each cell would also work, but cloning takes along whatever the constructor set up on the tag without repeating that code. Value set before construction is not an issue here, since the list is filled in the constructor. The Value getter still throws NotImplementedException, and I am leaving that alone.

The Word worksheet test needs to place both the picture and the checkbox over a two-row range. It should then expect five table rows, and in each of the last two rows find one image extent of the scaled width and one checked SdtRun. That confirms each cell has its own copy and that the setters reached all of them.